The cloud apps recall service provider is cluttered with redundant code. The provider attributes cast the app-type constants to int, the file-GUID check wraps an already-boolean expression in a "? true : false" ternary, and the call that submits the recall request casts the CommCell number and data type to int for no reason. Behaviour is correct, but this noise obscures intent and invites copy-paste of bad patterns. Please simplify these spots so the code reads cleanly, with no change in behaviour.

Today CloudAppsGenericRecallServiceProvider carries four RecallServiceProviderAttribute declarations, each with an explicit (int) cast on a RecallServiceConstants app-type value. Inside the recall path, isGuid is computed as a null-or-empty test on recallParameter.FileGuid and then passed through a ternary that returns true or false, which is just the condition itself. The submit call then casts recallParameter.CommCellNumber, recallParameter.DataType and CLOUD_APPS_GENERIC_APP_TYPE to int. I expect these casts to be redundant because the values are probably already ints, but that assumption needs checking.

The cleanup depends on types I have to confirm first. If RecallServiceConstants members are int constants and the attribute constructor takes an int, the attribute casts do nothing. If DataType, CommCellNumber and the two local app-type constants are int, the casts in the call do nothing too, and the conditional still yields an int either way. If any of them is an enum, long, or nullable, dropping the cast either breaks compilation or quietly picks a different overload, so I check the declarations and the callee's parameter list before touching them. The isGuid change is plainly equivalent: the && expression is already bool. I could use string.IsNullOrEmpty, but I keep the existing comparison so the line stays a pure simplification and matches the comment above it.

Nothing else should need to change. A test should pin down that isGuid is false for both null and empty FileGuid and true otherwise, that the app type sent is the SharePoint type only when DataType equals SHAREPOINT_APP_TYPE and the generic cloud apps type in every other case, and that the provider is still registered for all four app types.